Several test classes each carry their own private copies of small reflection helpers that read private fields, set them and invoke non-public methods. The copies differ slightly, for example in their binding flags. The tests should share one set of these helpers so they behave the same everywhere and stay short.

In the logger tests, Get<T> reads a non-public instance field by name. Call invokes a non-public instance handler with (o, EventArgs.Empty). The config, GPS, 8024W, strain-gauge and 7080 counter tests each repeat near-identical code with their own BindingFlags. Some include Public and some do not, and the 7080 tests use an untyped Get plus casts. I want a single static Reflect class in LANNOTRA.Tests with Get<T>, Set and a params Call, brought in through using static.

In LoggerTests I drop the local Get<T>, since the imported one replaces it. I keep the local Call(o, name) wrapper because the tests call it with two arguments. Its name clashes with the imported one, so inside it I call Reflect.Call explicitly. The shared Call should probably search both public and non-public instance members, as the config tests did. It also has to find inherited protected members such as CheckBox.OnClick, which the strain-gauge test calls, and that still needs checking. The existing tests should keep passing unchanged.